When the level-up board opens, it shows the new level and the stamina reward, but the coin and gem fields stay unfilled. The coin and gem amounts granted for that level should appear alongside stamina, so players can see everything the level-up gives them.

In LevelUpShow, the display code takes the LevelUpRewardData at index level - 1. It sets txtLevel and animates only staminaBonus with DOText. That call uses the "+ {0}" format with GetQuantityOfValue(BaseDataUserID.ID_STAMINA), a one-second duration, rich text on, and ScrambleMode.All. The coinBonus and gemBonus text fields exist on the component but are never written, so they keep whatever placeholder they were authored with. The fix is to fill them exactly as stamina is filled, using ID_COIN and ID_GEM. I'm copying the same format, duration and scramble so all three numbers animate in together.

I could refactor the three calls into a helper. With only three of them, matching the existing line keeps the code consistent. A reward with no coin or gem entry probably returns 0 from GetQuantityOfValue; that needs a check. The boot test should assert that the LevelUpCoin and LevelUpGem texts equal "+ " plus the reward quantity once the board is shown. It should read them after the tween completes, like the stamina check.